The model-viewing tests repeat the same setup in every test: start a session, then run its script, or start one and open the page lock by hand. They also carry their own helper for copying a sample book into a temporary data root, and other test classes have near-identical copies of it. I want these tests to use shared setup for starting, playing and unlocking a session and for copying a book. That way the boilerplate and duplicated helpers go away. While tidying, I also want coverage for the CW four-D preview entry and for switching back to portrait. The front-camera test should check the camera background is re-enabled before the no-camera messages.

Right now almost every test in ModelViewingTests opens with two lines. It calls Host.Start() and then s.RunAll(...) with a script such as Show4D or Open plus a missing-bundle send. PageModel calls Host.Start(), sets the gyro flag, and then calls AndroidHost.SetLockAnswerForTest("MsgGetMarkerIsLocked", false) itself to open the page lock before it runs the marker and tap script. The drawing-book tests rely on a private BookCopy helper. It walks Host.Sample/books/<book>, copies every file into a GUID-named temp folder and returns that root. That copy is needed because capturing writes into the book. CustomBookModelsTests has its own CopyOfBook doing the same walk, and the file needs System, System.IO and Guid only for this.

The shared Host is gaining Play(session, dataRoot, unlocked), which starts and runs in one call and returns the Session. Start gains an unlocked flag that sets the lock answer, and CopyOfBook(book) moves there. So the fix in this file is to lean on those. Most start-then-run pairs become Host.Play(...). PageModel becomes Host.Start(unlocked: true) and drops its direct lock call. The Start and RunAll split stays here on purpose, because the gyro flag on GyroGameUpdate has to be set after the scene exists and before the script runs. BookCopy is deleted and the two drawbook tests call Host.CopyOfBook("drawbook"). The System and System.IO usings then go unused and should be removed. I keep the Host. prefix rather than a using static, since this file already uses the qualified form throughout.

One ordering detail needs care with unlocked. The old PageModel set the lock answer after setting gyroBool, and the new Start sets it right after building the Session. Nothing runs between those two points, and the gyro flag does not touch the lock, so it should be equivalent. I do not set unlocked for the other tests, because they never needed the lock opened and I do not want to change what they exercise.

While I am in the file I want to close two gaps. EveryFourDEntryLoadsThroughTheFourDControl covers ShowPreviewFourDModelDetailEvent and ShowQrCodeScanningPreviewModel but not ShowPreviewCWFourDModelDetailEvent. I add that case, expecting gestures and FourDExperienceMode like the other previews. The orientation theory never tests a return to portrait, so I add a case of MsgChangeToLandScape followed by a MsgChangeToPortrait send. Its expectation is landscape false and resumed landscape false. The message parameter is spliced into the script, so the embedded newline and "send GameControl" prefix should work if the test prepends the first send the way the other cases suggest. That still needs a look at the test body.

The front-camera test currently sends MsgOpenCamBg, MsgOpenRecFunc, JudgetCameraisOpen and showNoCameraLog in one run. It then asserts the CameraBg renderer is disabled, so it never shows that MsgOpenCamBg turned the background back on. I split it. After the first two sends I assert RunFrameTrack and that the CameraBg renderer is enabled. Then I send the camera check and the no-camera log, and assert the renderer is off and MsgShowNoCameraDialog was printed.

The other test files get the same treatment separately: CustomBookModelsTests' Page uses Play with unlocked, and BookTypesTests uses the shared Find. For this file, the tests should pin down the same behaviour as before through the new entry points. They should also show the CW preview loading through the four-D control, portrait after landscape leaving the tip UI unlanded, and the camera background visibly re-enabled before the no-camera path disables it again.